The view-type enumeration for graphic window viewports is referred to under many different names across the animation designer: lowercase names such as front and top, names such as Rear, and several names for a freely oriented camera, including customUserView, perspective, userDefined, standard, Free, NilPresentTarget and Unknown. This makes the code hard to read and to keep building, and it blurs which view each check means. Every caller should use one consistent set of names: Front, Back, Top, Bottom, Left and Right for the fixed directions, and Custom for any freely oriented view. Work plane and grid behaviour must not change.

In this file, the routine that decides whether a drawing plane can be reached branches on apresentTarget.viewType twice. In the directional path, any view other than the free user view sets isDirectionView and picks a plane normal: front and back give (0,0,1), top and bottom give (0,1,0), and left and right give (1,0,0). In the second path, a free user view with workPlaneSnapEnabled takes its result from the work plane and returns early, so it skips the directionalViewDefinitionMatrix transform. A free view without snapping uses (0,1,0). The fixed views use the same switch as the first path. All of this keys on the old lowercase members and on customUserView.

The problem is naming. Other files test the same enum as perspective, userDefined, standard, Free, NilPresentTarget or Unknown when they mean an arbitrarily oriented camera, and as Rear where this file says back. Once the enum uses one PascalCase set with a single Custom member for free orientation, each of those references has to move to it. I keep this to a rename and do not add new members for perspective and for free orthographic cameras. The code already tells those two cases apart through orthographicView, as the new maximize helper does when it looks for a perspective Custom viewport. Separate members would add a second way of saying the same thing.

The edge case is the free view. customUserView becomes Custom in the inequality that gates the directional path, in the snapping condition and in the plain perspective branch. Each comparison keeps its direction, so the early return and the skipped transform behave as before. Every switch label keeps its normal. The remaining callers need the same care: the axis-fixing code in the orthographic drag and rotation handlers, the image rotation check that excludes unknown views, and the viewport rotation code that sets a perspective view to the free type. Each one has to land on Custom or on the matching direction and must not be silently dropped.

A test should pin down the normal for each of the six fixed views in both paths. It should also check that a Custom perspective view with snapping on returns the work plane result without the directional transform, and that a Custom view with snapping off gets (0,1,0).